The end-screen rewards add crystals to the on-screen total but do not persist them. If the game closes before some later save, the gift crystals and the 30 video crystals are lost. Each reward should be written to the saved crystal score as soon as it is granted.

In the video path, the button handler disables VideoCircle's Button to block repeat rewards. It then calls AddCrystal(30) before AdManager.singleton.ShowVideo(true). The gift path calls AddCrystal(crystalTmp) and clears gift. Neither path writes the new total to PlayerPrefs, so the stored "CrystalScore" stays behind the displayed count until something else saves it. The video path is the riskier one, because the app loses focus right away to play the ad, which is exactly when a process might be killed. I'll call SaveCrystalsToPlayerPrefs() straight after each AddCrystal, before the video is shown. I'm not folding the save into AddCrystal itself, because I'd need to check every other caller first, and the unlock flow that spends 100 probably has its own save.

The end-screen test should assert that PlayerPrefs.GetInt("CrystalScore") equals 70 plus the gift after the first screen, and 100 plus the gift after the video. I'll update the comment on the video handler to say the crystals are added and saved before the video.